The alert rule requirement code no longer matches the project's current permission set: it still refers to the old rule-group and direct-permission permission names. It must build again, and each requirement must still get the right priority, so alert rules keep resolving who receives them correctly.

AlertRuleRequirement ranks itself by priority. A requirement with an AdministratorId gets 1. A rule-group requirement whose Permission string equals Permissions.AssignRuleGroup.ToString() gets 2. A requirement matching Permissions.AssignDirectPermissions gets 3. A plain rule-group requirement gets 4. The permission names elsewhere are moving to the underscore style, such as Add_Doors and Edit_Doors, so the old members no longer fit. The closest current equivalents are Manage_Rule_Groups and Manage_Alert_Rules, and I keep the same order of checks so the priority values do not change. The unqualified IAlertRuleRequirement probably resolves to the wrong type, or to an ambiguous one, so I name NCE.Alerts.IAlertRuleRequirement in full.

The comparison works on strings. Any Permission values already stored under the old names will stop matching and drop to priority 4 or lower, so the stored data and any migration still need a look. A test should set each case and check that it gets priority 1, 2, 3 or 4. It should also check that AdministratorId still wins over a matching permission.